At difficulty 2 the computer player sometimes makes a move that is worse than the best one it found. It should choose randomly only among moves that truly share the best evaluation. Otherwise the stronger difficulty does not play as well as it should.

In the alpha-beta search, a reply is cut off once hodnota >= beta, and the node is stored with Ohodnoceni = alfa. When the cut happens at exact equality, that pruned node gets a value equal to the current best at the parent. It then looks tied with the real best move, so the random pick among top-rated moves can land on a move that is actually worse. Cutting only when hodnota > beta means a pruned node is stored with a value strictly worse than the best. A true tie at beta then gets a real evaluation instead of being cut. Vrat_protihrace also appears to return the wrong player, which probably confuses whose turn it is in some paths, so I am fixing it too.

The test should use a position where exactly one hunter move is best at depth 2 and the other replies get pruned. The 5×5 board with the hunter on d2 fits this, with d2 -> c3 as the only best move. Because the choice among equal moves is random, I run the search ten times and require d2 -> c3 every time.